The shared filtered-point list on `Main3DP` is misspelled as `Filtered3DPdData`, with a stray "d". That makes it awkward to find and to type in every dialog, tool and test that reads it. It should be spelled `Filtered3DPData` consistently across the project, and behaviour should not change.

`Main3DP.Filtered3DPdData` holds the filtered print points. This export dialog reads it in two places. It compares its `Count` to `MaxNoInstructions` to decide whether `rdbToStation` stays enabled. It also clones each entry with `Data3DP.Clone` into `ListExport`. Many other places read or assign the same static member: the reachability routines, path alignment, the external-axis dialogs, preview code and the tests. The only problem is the misspelled name. Nothing is wrong with the logic.

I am doing a plain rename rather than adding a correctly named alias beside the old one. Two names for one list would invite drift, and every caller lives inside this solution. So I rename the field in `Main3DP` itself and update every reference in the same step. Any leftover use of the old name then fails to compile. A clean build plus the existing tests, which now assert the new name with their counts of 15 and 16, should confirm that nothing else changed. I still need to search for any string-based or reflection use of the old name.